The routine that inserts a header row for a book when no matching row exists builds its SQL text with the book name pasted in as a quoted literal. A book name containing an apostrophe breaks the statement. The lookup of the book's active configuration and the bump of its current folio should take the book name as a plain value, so any name works.

Right now the batch checks whether a header row matching `Condicion` already exists in the book's table, with `NUM_DOC > 0`. If not, it inserts a row whose `CVE_BLOQ` and `NUM_DOC` come from `dbCONF_BLOQ`, using its `FOL_ACT`. It then increments `FOL_ACT`. Both statements filter on `DES_BLOQ = '<BookName>'` and `ESTATUS = 'A'`, with the name concatenated between quotes and nothing escaped. A quote in the name ends the literal early, and the whole batch fails or means something else.

I'll bind the name as a single `@BOOK` parameter and reference it in both the INSERT…SELECT and the UPDATE. One parameter serves both places, and the value can't drift between them. This matches how nearby data-layer code is moving to `SqlParameter` in `ExecuteScalar` calls. I still need to confirm that `SqlHelper.ExecuteNonQuery` has a matching overload that takes the connection string followed by parameters. `GetHeaderTable(BookName)`, the `IF NOT EXISTS` guard and the `Condicion`, `Columnas` and `Valores` fragments stay as they are, and the callers that build those fragments still need a look.

A test should use a book name containing an apostrophe. It should check that exactly one header row is inserted and that `FOL_ACT` rises by exactly one. A second call with the same condition should insert nothing and leave `FOL_ACT` untouched.